The ASAP2 importer reads CAN bus timing (baud rate, sample point, BTL cycles, SJW) for XCP on CAN and for CCP TP_BLOBs in two separately written places. It also scans for "the word after keyword X" with hand-rolled index loops in several spots: XCP command lists, CCP optional commands, and DAQ event lists. The behaviour should stay the same, but each of these rules should live in one place so the two protocols cannot drift apart.

Today the XCP-on-CAN setter reads BAUDRATE, SAMPLE_POINT, BTL_CYCLES and SJW from the block, each defaulting to 0. The CCP importer repeats the same four reads from its TP_BLOB. Both targets are CAN-based protocols, so I can pull the four reads into a static SetBusTiming taking an ICanBasedProtocol and the A2lBlock, and call it from both places. MAX_DLC_REQUIRED and MAX_BUS_LOAD stay XCP-only in the CAN setter, since CCP does not set them. In Commands, the loop walks every index i with i + 1 < Words.Count and looks up the following word only when the current text equals the keyword. The same pattern appears in the CCP OPTIONAL_CMD scan and the event-list scan.

I'm adding WordsAfter on A2lBlock, which yields the next word after each match in file order. It reproduces the old loops exactly, including a trailing keyword with no successor yielding nothing, and matching on Text. That matters because After may treat quoted words differently, so I note in its doc that quoted words count. Commands then becomes a foreach over WordsAfter(keyword) with the same XcpCommands lookup and the 0xFF - index code. Unknown command names are still skipped. Tests should pin down three things. First, CCP and XCP timing values, and zeros when absent. Second, command codes for repeated keywords in order. Third, that a keyword as the last word is ignored.